In the stair property dialogs, the turn direction, corner angle and riser count fields are handed to the dialog builder differently from the bool, pen, layer and line-type fields next to them. These number and list fields are passed so that the builder may read what is already in the field, even though the builder only creates and assigns it. This is confusing and misleading to readers. I want every field the builder creates in these dialogs to be handed over the same way, so the code states plainly that the builder creates the field.

Right now the geometry section passes TurnDirection to builder.ListField by ref, and Angle and AmountRisers to builder.NumberField by ref. The BoolField calls beside them, such as AmountRisersInput, already use out. Passing by ref tells the reader that the builder may read an existing instance. The only sensible meaning of these calls is that the builder creates the field. The builder's result is then chained with WithUnit(Unit.Degree), WithRange(CORNER_ANGLE_MINIMUM, CORNER_ANGLE_MAXIMUM) and WithDecimalPlaces(6) for the angle. For the risers it is WithRange(0, int.MaxValue), WithIncrement(1), WithIndentation(true) and WithEnabled(!ExternallyBlocked.AmountRisersBlocked).

I am switching these arguments to out. I am not keeping ref and adding extra overloads, because two ways of doing one thing is the inconsistency I want to remove. Out also makes the compiler require that the builder assigns the field. For this to compile, the builder's NumberField and ListField need out parameters. I still need to check their bodies to make sure they never read the incoming value. The same call sites in the other stair dialogs, the winding standard-form dialog and the reference-view destination settings need the same switch. One comment there says Update is passed by ref, "unlike the out fields around it". That no longer holds, so the comment needs rewording. Its point that UpdateModel reads Update.Value stays relevant, because the field only exists once the builder call has run.

One risk is code that sets one of these fields before building and expects the builder to keep that instance. I will search for that. A test should build the dialog and then check three things. TurnDirection, Angle and AmountRisers should all be non-null. Their configured range, unit and decimal places should match what the call chains set. AmountRisers should follow the ExternallyBlocked.AmountRisersBlocked flag.